Several converters and view-model helpers in the app center store a value in a temporary such as toReturn, bindingContext, viewModel or snapshot, only to return it on the next line. This adds noise when reading. Clean these spots up so each method returns its result directly, with behavior unchanged.

In this converter, Convert gets the package identity from the product name. It fetches the matching view model through MainWindowViewModel.GetInstallationSourceViewModel and stores it in a local called toReturn. It then builds an InstallationSourceBindingContext into bindingContext and returns that. The name toReturn is misleading, since the value held there is not what gets returned; the binding context is. I rename it to viewModel and return the new context directly. The ViewModel and ProductName values stay the same. ConvertBack is not touched.

The same pattern shows up in the any/all bool converters, in GetInstallationSourceViewModel, GetViewModel and CreateSnapshot in the main window view model, and in a couple of logger calls that wrap a plain nameof in needless interpolation. These are all pure refactors. GetInstallationSourceViewModel can still return null through FirstOrDefault, and the context carries that through as before. Existing converter tests, if there are any, should pass unchanged. A useful test pins down that a product name with no matching source gives a context with a null ViewModel and the original ProductName.